In the batch dialog's model picker, clicking the portrait thumbnail does not reliably open the portrait the user picked. It may show the model's remote or stored thumbnail instead, and it stays disabled when the picked model has the same name as the style's current model. Clicking should always open the picked portrait once a model is chosen.

Right now the preview entry for portraitViewport picks its image in this order: model?.ThumbnailUrl, then model?.ThumbnailPath, and only then portraitPath. So the enlarged view can differ from what the user just chose. It is also gated on modelName.Text differing from style.ModelReference?.Name, so re-picking the style's existing model leaves the preview unavailable. The small viewport bitmap is built by owner.ModelDisplayImage from choice.Item1.LocalPath. The preview should instead use the same source the picker returned. I'll load it with LoadThumbnailBitmap(choice.Item2) rather than going through the model display helper.

ImagePreviewEntry now takes a title plus an async loader that yields a path, as other call sites are also adopting. Here the loader returns portraitPath, falling back to an empty string while nothing is picked, and the gate is reduced to model is not null. The cancellation handling around the viewport load stays: a bitmap that finishes after the operation is no longer current is disposed before Check throws. A test should pick a model whose name matches the style's reference and confirm the preview opens. It should also confirm the preview shows the picked portrait path rather than the model's URL.